The home screen loading method in this view model is hard to read because its concurrent tasks are named Task1 through Task4. The name Task2 does not say it fetches the task objects, and Task4 does not say it fetches the enabled home options. Worse, the enabled home options end up in a variable called executionInstances, and a comment has to warn readers about that. Please rename these locals so each one says what it holds. Loading order and behaviour must stay exactly the same.

Right now the method starts four tasks. Task1 is the feature-count update, Task2 the task objects for the user, Task3 the priorities, and Task4 the enabled home options. It awaits Task2, Task4 and Task3 together through Task.WhenAll and then reads each .Result. It loads the panels and awaits Task1 last, so the count update overlaps the data queries before ShowMessage runs. None of that is wrong, but the numbered names force the reader to match each number to its call. The result of Task4 goes into executionInstances, and that name is flatly misleading, because _recentWorkOrderViewModel has a real ExecutionInstances property that gets the task objects instead. A comment exists only to undo the damage.

I'll rename the locals after what they carry: countsTask, taskObjectsTask, prioritiesTask, enabledHomeOptionsTask, and enabledHomeOptions for the array. With honest names, the "despite its name" comment has nothing left to explain, so I'll delete it. The comments about await ordering and safe .Result access still describe real constraints, so they stay. I'm deliberately not restructuring the method, for example by awaiting each task directly instead of reading .Result. That would be a separate change, and the brief is to keep behaviour identical.

All of these are locals, so nothing outside the method changes. The argument order for _workOrderByStateViewModel.LoadData, the WhenAll set, and the position of the counts await all stay exactly as they are. This is a pure rename, so no new test is required. A test that checks each panel gets the right data, and that ShowMessage runs after counts finish, would confirm nothing moved.